The customs warehousing service does not build or work for the external removal data operations. Saving an imported removal file's header and rows, reading previously imported removal data, getting the next DUCR part for a non-CHIEF stock declaration, and getting a warehouse authorisation configuration are all handled in the service class, but callers cannot reach them. The service also fails to resolve the logic it uses to save removal data. These operations need to be callable through the service, so that removal files can be stored and read back, and so that tests can exercise saving and deleting them against a data provider.

Today the partial class CustomsWarehousingService, which implements ICustomsWarehousingService, declares GetExternalRemovalData, SaveExternalRemovalData, GetNextDeclarationUcrPartForNonChiefStockDeclaration and GetWarehouseAuthorisationConfiguration as private. Each one takes a request object and returns the matching response, which is the shape of a service operation, so these are probably members of the interface. A private method cannot implicitly implement an interface member, so either the class fails to compile or nothing outside can call these operations. Making all four public is the smallest fix. It keeps their bodies, logging and return shapes as they are. I'd rather do that than add explicit interface implementations, because public fits how the other operations on this partial class are probably declared, and tests can then call them straight on the concrete service.

SaveExternalRemovalData builds an ExternalRemovalDataImpl from m_CustomsWarehousingDataProvider, m_Credential and m_LookupService, and passes it the header mapped through ExternalRemovalHeaderDtoMapper.ToDomain. That class is going into the CYRETIX.Sequoia.CustomsWarehousingService.CustomsWarehousingServiceImpl namespace. This file sits in CYRETIX.Sequoia.CustomsWarehousingService, so the bare name will not resolve. I could add a using for the child namespace, but that brings every type in it into scope for this partial file and risks ambiguous names. Qualifying the one reference as CustomsWarehousingServiceImpl.ExternalRemovalDataImpl resolves against the enclosing namespace and keeps the rest of the file as it is. ExternalRemovalDataImpl is internal, which is fine because the service is in the same assembly.

The save logic lives in that class. If GetExternalRemovalHeaderData returns null for the header id, it creates the header and rows with CreatedBy and CreatedOn set, then puts the returned id back on the domain header. Otherwise it updates the header and stamps ModifiedBy and ModifiedOn on each row before updating it. Delete looks up the header and marks it deleted. The DeleteExternalRemovalData service operation should still get a look to make sure it goes through the same class and is reachable. Another class in the CustomsWarehousingServiceImpl namespace also gains its own Logger and lookup helpers, which this file does not depend on.

A test should build the service with a proxied ICustomsWarehousingDataProvider that fails on any unexpected call, so only the provider methods the save and delete paths actually use are allowed. It should pin down three things. Saving a header the provider does not know goes to CreateExternalRemovalData. Saving a known header goes to UpdateExternalRemovalHeaderData. Deleting a stored header marks it deleted. Most other constructor dependencies can be null, but SaveExternalRemovalData reads m_Credential for CreatedBy and ModifiedBy, so a test on the save path needs a credential, or it fails on the null.